The named-pipe command listener misreads and misanswers commands. Play, stop and media_playing are matched anywhere in the incoming string, so a command like "display x" triggers play with argument "x", and one string can fire several actions. Even a valid play, stop or media_playing command gets "invalid command" sent back to the client. The listener also does not close its pipe handle on the idle path of its loop or before shutting down on "DIE!". Each command should match only as the whole string, run exactly one action, and get no error reply when recognised, and pipe handles should always be released.

In ProcessCommand, DIE_CMD and VERSION_CMD are anchored to the whole string, but PLAY_MUSIC_CMD, STOP_MUSIC_CMD and MP_PLAYING have no anchors. Any text containing "play ", "stop " or "media_playing true" matches, and the branches are separate if blocks with no return, so one string can run several of them. Each handled branch then falls through to the final `return "invalid command"`, so the client is told its valid command failed. I anchor the three patterns with ^ and $ to match the existing DIE and version style, and return null from each handled branch. That makes the last return reachable only for unrecognised input. I prefer this to an if/else-if chain because early returns also stop the fall-through, and it keeps the code close to the shape of the existing DIE branch. Null matches what DIE already returns, so I expect the caller already treats null as "write nothing back". That is worth checking in PipeListener.

Handles are the second problem. In the listener loop, the else branch sleeps for Settings.Default.UpdateInterval and loops again without closing hPipe. That branch is probably the path where no client connected, so each pass probably leaks a handle. I close hPipe before the sleep. For DIE, _Thread.Abort() runs on the listener thread, and the unwind skips the normal pipeData.Close, so I close hPipe before aborting. I should also confirm that closing hPipe there does not get in the way of anything the unwind still touches.

Tests should check several things. "display x" and "xplay y" should not trigger play, but "play x" with a trailing newline still will, since $ also matches before a final newline. "PLAY song" should still match, since the patterns stay case-insensitive. The reply to "play x", "stop x" and "media_playing true" should be null, not "invalid command". Unknown text should still get "invalid command". Repeated idle loops should not increase the open handle count.